The effect and music volume setters clamp their input with a hard-coded 0 as the lower bound, while the upper bound already uses a named maximum. The floor should come from one shared named limit next to the maximum, so both bounds are defined in one place and can be changed together. Clamping behaviour should otherwise stay the same.

Today the SE and BGM volume setters clamp with Math.Max(0, Math.Min(MAX_VOLUME, value)). The ceiling comes from a constant, but the floor is a literal repeated in both setters. The comment beside each setter says values at or below 0 become 0 and values at or above 128 become 128, so the intended range is 0 to 128. I'm adding a MIN_VOLUME constant beside MAX_VOLUME, set to 0, and using it in both setters. That keeps the comments correct and leaves behaviour unchanged. I prefer one named constant over a helper clamp method because the two setters differ after the clamp: BGM goes on to apply replay gain, and SE assigns the dictionary volume directly.

While I'm in the sound-loading path, I'll also pass new Sound(data) straight to seDictionary.Add instead of going through a temporary local. That changes nothing about what runs. A test should check that negative input becomes 0, input above MAX_VOLUME becomes MAX_VOLUME, and in-range values pass through unchanged, for both SE and BGM.